When a rotary kiln (co-current or counter-current) is copied and pasted, the pasted kiln shares its flame settings with the original. Editing the copy's flame length also changes the original. Each pasted kiln should keep its own independent flame settings.

The post-copy hook in RotaryKilnCoCurrent and RotaryKilnCounterCurrent runs after the shallow copy. It assigns the original's flameDimensions field to the copy. That copies the reference, so both elements point at one FlameDimensions object. Editing FlameLength.Length through one kiln shows up on the other, unless the whole object is replaced through the property. The fix is to give the copy its own FlameDimensions by cloning it at that point. That is the place where the copy's state is already being fixed up. Deep-copying the whole element is not the answer, because only this field breaks. I still need to check that FlameDimensions.Clone copies the nested FlameLength object and does not just copy its reference. If it does not, the shared-state bug comes back one level down.

Both kiln types need the same fix. The test should be a theory over both type names. It sets the original's flame length to "3", pastes a copy, and sets the copy's flame length to "7". It then asserts that the original still reads "3". It reaches FlameDimensions through TypeDescriptor, the same way the property grid edits it.